Opening or displaying a drawing record crashes with IndexOutOfRangeException when the selected revision index is past the number of history rows for that record. The record should still load, falling back to the latest revision number instead of failing.

Right now the code filters rirekiKaiteiNoList by RECORD_ID and then reads dr[revisionDisp]["KAITEI_NO"] directly. If the history table holds fewer than revisionDisp+1 rows for that record, the indexer throws and the whole display path fails. The comment above it even admits this precondition. The variable revisionLastest is already available in this scope, so the natural fallback is to use it as KAITEI_NO when the requested position does not exist. I'll guard with dr.Length > revisionDisp and keep the existing ConvertUtility.ToInt call for the normal case, so behaviour is unchanged whenever enough rows exist.

I'm deliberately not changing the filter string construction; the record id still goes in as it stands, and I'll update the comment to describe the new fallback rather than the exception. Zero matching rows also falls into the fallback. A test should cover a record with exactly revisionDisp rows (fallback to revisionLastest) and one with more (indexed value used).